The match code does not build. In several places it refers to enum members under names the enums do not have. These include PlayModuleType.NetworkWatcher, BaseType.Home_Plate and E_PLAYER_POSITION.ePP_OneB, and similar stray runner, judge and "none" names in the network and game state code. Some calls to the defender base-reach and base-tag senders also leave out the out flag. Every reference should use the real enum member names, and those calls should compile with the intended meaning unchanged. Until the project builds, nothing can be played or tested.

The network handler switches module when the server reports module 1. A watcher should get the view module and a player the network module. The code uses NetworkWatcher, but the new GameModule factory handles PlayModuleType.NetworkView and has no watcher member, so NetworkView is the correct target. The pitch start skips the pickoff branch when the hold is None or home plate, and the home member is Base_H, not Home_Plate. The runner loop that fills runner IDs counts up from first base, and the consecutive runner members start at ePP_RUNNER_1B. Other files already converge on that same starting point, replacing RUNNER_1B, POSI_RUNNER_1, EPP_RUNNER_01 and ePP_E_1B. Those replacements keep the "base plus i" arithmetic. I keep it too rather than switching to an explicit lookup, because the rest of the code already relies on the runner members being consecutive.

For OnSend_N_MATCH_DEFENDER_BASE_REACH and OnSend_N_MATCH_DEFENDER_BASE_TAG, some callers probably pass only role and throwErrorPlayer. I could edit every call site, or I could default bOut to false. The default keeps existing three-argument callers unchanged and is the natural meaning when the caller states nothing. I should still check the two-argument callers elsewhere and confirm none of them really means an out.

Related changes in other files follow the same pattern. They fix ePP_NONE, ePP_JUDGE_H, ePP_P and PitchRelease.Fail, qualify Match.Team, and drop unused usings. These are renames only, so behaviour should stay as intended. The real check is a clean build. After that, tests should confirm a few things. The first is that module 1 with isWatch yields a NetworkView module. The second is that a holdBase of Base_H does not enter the pickoff switch. The third is that the three runner slots map to 1B, 2B and 3B in order.